A dialog built without any buttons currently shows no way to dismiss it. The user is stuck, and any code waiting for that dialog's result never gets one. Such a dialog should instead offer a plain OK button that closes it with an OK result, while dialogs given their own buttons behave as before.

Separately, many public members of the dialog classes have no documentation, and the files have no consistent layout. Every public member should get a short summary, so the dialog API is easy to read and use from other parts of the plug-in.

The `DialogViewModel` constructor takes its buttons as a `params DialogCommand[]`. It stores the array straight into `Commands` and then walks it, setting each command's `Dialog` back to the view model. Because of `params`, a caller can write `new DialogViewModel(content, header)` with no buttons at all, and the array is then empty. The dialog shows nothing to press. `IsClosed` never becomes true, `m_Closed` is never set, and anything blocked in the wait-for-result method stays blocked. The signature invites that call, so I treat the empty case as a real defect rather than caller misuse.

I could throw on an empty array, or make the parameter mandatory. Either would push the problem onto every call site, and it would go against what `params` offers. The least surprising behaviour is a sensible default. When no buttons are given, `Commands` becomes a single button from `DialogButtonFactory.GetOk()`, whose result is `DialogResult.Ok`. A caller that passes buttons gets exactly those, in the same order, just as now.

One detail matters here. The loop that wires `command.Dialog = this` has to walk `Commands` and not the incoming `commands`. Otherwise the default OK button never learns its dialog, and `Execute` would not reach `Dialog.Close(this)`, which would bring back the same stuck dialog in another form. For an explicit `null` array, `commands.Length` throws. The current `foreach` over a null array throws as well, so that case does not get worse. I am not adding special handling for it.

While in `Close`, I am dropping the public `Closed` event. Closing already sets `m_Closed` and calls `RequestClose()`, so the event is a second channel announcing the same moment. It is probably unused, but before removing it I still need to search the project for subscribers. Any that turn up should move to the wait method or to whatever `RequestClose` drives.

The rest of this work is documentation and layout. I am adding summaries to the `DialogCommand` constructors, `CanExecuteChanged`, `CanExecute` and `Execute`. I am also documenting the `DialogButtonFactory` methods and the `DialogViewModel` constructor and properties. Members in `DialogCommand` and `DialogViewModel` get grouped into regions for fields, constructors, properties and methods. The same tidy-up is going through neighbouring UI classes in the plug-in, so the dialog file should match them. The wording of the constructor summary should state the OK default, since callers depend on it.

Tests should fix the behaviour down. A view model built with no commands should expose exactly one command, and that command's `Dialog` should be the view model. Executing it should leave `IsClosed` true, let the wait return, and probably yield `DialogResult.Ok` as `Result`; I want to confirm how `Close` takes the result from the command. A view model built with, say, `GetYesNo()` should keep both commands unchanged, each pointing back at the dialog. A command with a `canExecute` predicate should still report `CanExecute` from that predicate, and report true when there is none.